Some translators are keyed by name codes rather than numeric keys, for example SummaryCoverageNames and Weekdays. Today there is no clean way to get a translated string from them by a string code. Callers need one so that their labels show localized text and not raw codes.

The translator class above TrueOrFalse already keeps its resources in m_CachedResources and knows its m_Language. The existing lookup paths probably assume key types that do not fit name codes like those used by SummaryCoverageNames or Weekdays. I am adding a string-keyed lookup beside them. It reports problems as readable text instead of throwing, so a page still renders if something is misconfigured. I chose a separate method over overloading an existing one because it keeps the name-code case explicit.

There are three cases. If the cache is null, the method returns "Bad initialization of resource manager". If the key is absent, or its value is null, it returns "MISSING RESOURCE id:{key} lang:{language}". Otherwise it returns the value's ToString(). A test should cover all three, including a present key whose value is null. Callers in other files still need to switch to this method.